Turning one of the mod's method redirects off and back on while a city is loaded does not reliably restore it. Toggling CustomVehicleAI, CustomCarAI, CustomPassengerCarAI or CustomCameraInfo `enabled` should undo the redirect when switched off and redo it when switched on. Redirects should also all stay in place after a city is reloaded.

The test class already has a `Redirected` set of methods and an `IsRedirected` check. The reload test only checks that fieldOfView is kept after a second `Run` on the same folder. It does not check that the redirects are back in place. I want that test to also assert that every method in `Redirected` is redirected after the reload, because a second load is where a stale state of "already redirected" would show up.

For the toggle case I add a new test. It loads a city and waits one frame. Then it sets all four `enabled` flags to false and asserts that no method in `Redirected` is redirected. Then it sets them all back to true and asserts that every method is redirected again. That pins down both directions of the toggle. The production side has to make the setter of each `enabled` flag apply or revert its redirect while a city is loaded. I still need to check that setter.